After the full camera info is fetched, the zoom and digital-zoom attributes are stored only in the lowercase `zoom` and `dzoom` members. The capitalized `Zoom` and `Dzoom` members keep whatever they held before. Any code reading those can report stale or default zoom data. Both forms should carry the freshly parsed values after every info refresh.

When the camera info JSON is parsed, the zoom, dzoom and other CommonAttribute entries are read with ToObject<CommonAttribute>() and fall back to a new CommonAttribute. The "zoom" and "dzoom" entries go only into the lowercase members. Something probably reads the capitalized Zoom and Dzoom instead, perhaps a GetZoom path. That reader then sees whatever was there before, not the values just parsed.

I could fold the two pairs into one member and update every reader. That touches more code, and I still need to check which consumers use which name. A chained assignment keeps both names on the same parsed instance with a one-line change each. Because both names then share one object, changing one also changes the other. When a key is missing, both get the same fresh default. I should also check whether SetZoom or other code writes only one of the pair and lets them drift apart later. A test should call GetCameraAllInfo, confirm that Zoom and zoom (and Dzoom and dzoom) match the parsed JSON, and check that both get defaults when the keys are absent.